Looking up the WooCommerce desk folio for an order almost never finds it. The lookup compares the folio's check-in date with the order's full creation timestamp, time of day included. A folio that already exists for that day is missed, so the interface cannot reuse it. The lookup should match the folio by the order's creation day alone.

Right now GetFolio and GetFolioV2 load MASTER_DETAIL rows of the WooCommerce order reservation type for this interface's desk folio code. They filter on CHECK_IN_DATE equal to order.CreatedAt, or to order.DateCreated in the V2 case. Those order values carry a time of day. A check-in date probably holds only a date, so equality succeeds only for an order created exactly at midnight. The obvious fix is to compare against the date part. The summary comment says "equals the order creation time", and it should say "creation day" instead.

In GetFolio I use order.CreatedAt.Date. In GetFolioV2, DateCreated is nullable, so I compute order.DateCreated?.Date into a local first and compare against that. This keeps a null creation date as null rather than throwing. The local also keeps the lambda simple for however LoadAllObjects translates it. The other option would be a range comparison on the whole day. That only matters if CHECK_IN_DATE ever stores a time, which still needs a look. Tests should cover an order created mid-afternoon finding the folio checked in that day, the previous day's folio not matching, and the V2 path with a null DateCreated not throwing.